In LevelHintWindow's UpdateMsgPanel, the local flag `unlock` is true when the hint is still locked (hintArr value of 0). The name says the opposite of what it means, so the show/hide logic is confusing to read. Rename it so it matches its meaning, without changing behaviour.

UpdateMsgPanel sets `unlock` to true when `levelVO.hintArr[index] == 0`. The comment above it says that in this case the hint is still locked and the buy buttons stand in for the hint text. The code does this: MoneyBtn and HelpBtn are shown when the flag is true, and HintLb is shown when it is false. So the behaviour is right and only the name is inverted. Anyone reading `SetActive(unlock)` on the buy buttons would expect the reverse. I'll rename the local to `locked` in all four uses.

I'm not flipping the condition or negating the flag, because that would change behaviour and add risk where none is needed. The variable is local, so nothing outside the method depends on its name. This sits alongside other spelling and naming cleanups elsewhere in the project. The index bound noted for costImageArr is not affected. A test would confirm that with hintArr[index] at 0 the buttons are visible and HintLb is hidden, and that any nonzero value gives the reverse.